The GIT Log plugin no longer builds against the current GUI and plugin framework, and neither do the other source-control and sprite editor plugins. It names a window-close reason and a grid layout mode that the framework probably no longer offers, and its module attribute probably resolves ambiguously. The plugin should build again and behave as before: full-width rows, and a window that closes cleanly.

Today SourceControlGitLog carries a plain [Module] attribute. It builds each row of m_revisions and m_changelist with a single 100f column in eGridLayoutMode.Weighted, and on project close it calls m_window.Close with eWindowCloseReason.Programmatic. The build probably fails on all three. Weighted and Programmatic are likely not members of the current enums, which now seem to offer RemainderProportion for layout and Cancel and Confirm for closing. The Module name probably clashes with another Module in scope, much as the file already aliases Action to System.Action. So I write out CorePlugins.Attributes.Module in full rather than adding another alias or removing a using, because the fully qualified name is clear at the point of use. The sibling GIT plugins get the same treatment, so the naming stays the same across them.

For the rows, RemainderProportion with one 100 column should give each label the whole row width, as the old mode did. For the close, Cancel is the nearest match for a close the code starts on its own. The comment says the OnDestroyed handler registered in Tick clears m_window and deactivates the module. I still need to check that nothing branches on the close reason in a way that treats Cancel differently. A check should confirm that the plugins build, that revision and changelist rows span the full width and still carry their SHA or file tag, and that closing the project still destroys the log window and deactivates the module.